A swap rocket that a player swipes does not fly off along its line cleanly. While it is on its way out, the ordinary chip movement still acts on it as if it were an ordinary chip. Its own flight should carry it off the board and spend the move. The end-to-end tests also leave gaps: the idle hint, a swiped rocket, a swiped rainbow, and winning a level that has to shuffle. Settling the board in tests can also pass too early, in the frame between a match and the refill. All of this should be covered and reliable.

Today a chip's Update moves it toward the centre of its slot whenever it has a parent slot and is not being swapped, and only while the session is playing. It holds a count of SessionAssistant.gravity while it moves. A swiped swap rocket is marked `destroing` and flies off by its own routine. Nothing in Update excludes it, so the fall movement still pulls it back toward the slot it is leaving. I will add `destroing` to the early-out beside `!parentSlot` and `swappingAnim`. That branch already ends any move in progress through EndMove(false), which probably gives the gravity count back rather than leaving it held. I'll update the summary comment to say that a chip on its way out is moved by its own routine.

I could special-case the rocket type. But any chip on its way out has no business being pulled into a slot, so the general flag is the better check.

For the tests, I'll extend the pre-level booster scenario. Once the two rockets stand and the board settles, a rocket left idle should play its hint. After the continue-for-coins path brings the count to 4, I'll settle, pick a rocket, and swipe it into the neighbour on its row: toward x-1, or toward 1 at the left edge. The chip must be gone and the count must be 3. That pins down both the flight and the spent move. The same test then starts level 3, which has 20 moves and a goal of 12 chips of colour 2, with the DynamiteAndLightning booster bought in the goals window. I'll wait for exactly one RainbowChip and swipe it onto an orthogonal neighbour holding a BerryChip. The rainbow must disappear and the count must be 19. Finishing with WinBySwipes, the coins must end above what they were before.

The level 5 test currently makes one matching swipe and checks for 9 moves. Its comment describes a single row of nine chips, which no longer matches the layout: a 6x6 board of 4 colours whose free columns can only take colours that line nothing up. I'll rewrite the comment and have the test win the level outright by swipes. That runs into an edge case. A refill can leave the board with no move, and WinBySwipes today falls back to FindSwap, which presumably fails the test when nothing matches. Instead, when neither a goal-colour swap nor any swap is found, I'll wait up to 120 frames for isPlaying to drop, since the game stops play to shuffle after it idles. Then I settle and loop. The assertion message names the failure, "no swap on the board, and no shuffle", and the helper's comment gains a line about it.

Settle is the other weak spot. It waits for CanIWait and for input to be unlocked. Between a match clearing and the refill landing, every counter can be down for a single frame, so Settle returns with holes in the board. FindSwap then runs against a half-empty board. I'll also require every slot in FieldAssistant.main.allSlots to hold a chip, keeping the 600-frame limit and the diagnostic message.

One thing still needs a look: that slots which can never hold a chip are not in allSlots. Otherwise the fullness check would never pass. The tests should fix in place the rocket and rainbow each leaving the board for exactly one move, and the hint appearing while idle. They should also show that a shuffle-prone level can still be won, and that the coin reward arrives after a booster-assisted win.